Text extraction is being extended so that some callers can pass an extra per-call argument into the shared reader. Background body indexing has nothing to supply for it, but it must keep building and keep extracting text, section by section, exactly as it does today.

Right now `BodyIndex` calls `ContentExtract.Read(path, token)` and feeds the result to `CollectSections`. For .pdf, .doc, .xls, .ppt and .rtf it first takes `serialComLock` and releases it in a `finally`. `Read` is gaining a third parameter for other callers, so this call site no longer compiles as written. The indexer has no meaningful value to pass, so I pass `null!`. The null-forgiving operator is needed because the parameter is declared non-nullable. I could make the parameter optional or add an overload, but an explicit argument makes every caller decide what to pass. It also keeps the indexer visibly opting out.

The lock handling, the `extracted.Count == 0` check and its three `InvalidDataException` messages stay the same. Passing null is only correct if `Read` treats a null third argument as "not provided" on every path, including the PDF path that may fall back to recognition. I still need to check that inside `ContentExtract`, and also check any other callers of `Read`. A test should index a PDF and a plain-text file through this path and confirm sections are still collected. It should also confirm that a file with no extractable text still throws the same message, with no null-reference failure.